Code that reads map data goes through MapInfoManager and MapInfo members named with single letters: a(), A(), c(), d(), K(). Call sites in this UI file, such as the team member location text and the ride button visibility, can't be understood without looking up what each letter returns. Those members should have descriptive names across the codebase, and behaviour should stay exactly the same.

In this file, a team member's location text comes from MapInfoManager.a().A(uiMapInfoID) and then _mapIni.a(). The ride button check calls _ini.d() on the current map's info. Nothing at the call site says that A looks up a map by id, that a() returns the display name, or that d() decides whether riding is allowed. Other UI files have the same problem, and they also use c() for the map type and K() for the radar texture. I'm renaming the members themselves rather than adding comments at each call site, because the opaque names would otherwise keep spreading. The new names are Instance(), GetMapInfo, GetMapName, CanRide, GetMapType and GetRadarTexture.

It's a pure rename, so the logic must not change. Riding still defaults to true when the map has no info, null-checks stay where they are, and the RideOn/RideOff conditions are untouched. Every caller across the project has to move in step, including the radar, chat map-link and team panel files. I still need to check that no other members called A or a on these types clash with or hide the renamed ones. A build plus a quick check that map names and the ride buttons behave as before should be enough.